The signal configuration panel does not round-trip some settings. When a digital or composite signal has a choice selected, saving and reopening brings back a different choice. This happens because the list skips entry 1, so anything past that point comes back shifted. Separately, the talkaround checkbox shows or hides according to the digital rules, even when another signal type is active. Saved choices should reload exactly as chosen, and talkaround should appear only when the current signal type supports it.

In the save paths for digital and composite settings, `settings.Choice` is set from `choiceComboBox.SelectedIndex`. The existing comment says entry 1 is absent from the list, so value 2 sits at index 1 and gets saved as 1. Loading probably selects by value, which would be why a saved choice comes back as a different entry. I'll store `(int)choiceComboBox.SelectedValue` in both places. The other option, mapping the index back to a value by hand, would repeat the list's layout in the save code and break if entries change again. The cast assumes the combo box has a selection and is bound with int values. I should check that `SupportsChoice` always means the box is populated, or the cast could throw on null. I'll rewrite the comment so it describes storing the value.

In the visibility method, every other control keys off `currentRules`, but `talkaroundCheckBox` uses `digitalRules`. That looks like a slip, so I'll switch it to `currentRules.SupportsTalkaround`. Tests should save a choice past the gap, such as value 2, reopen it, and get the same value for both the digital and composite paths. They should also check that talkaround visibility follows whichever signal type is active.